Removing a handler from inside another handler of the same event breaks the fire that is running. With three handlers on one event at high, normal and low priority, where the high one removes the normal one, the normal handler should still run during that fire and only drop out from the next one. Today it is skipped, or the fire probably fails on an emptied entry. Adding a same-priority handler during a fire has the matching problem. A fire should always run exactly the handlers it started with, whatever handlers change meanwhile.

The broker keeps one list of EventEntry objects per event name, sorted by priority, and already tries never to change a list that a fire may be walking. RemoveHandler copies the list before touching it, and AddHandler copies it when it inserts a new entry. But EventEntry.Handler is a mutable field. RemoveHandler does Delegate.Remove on eventEntry.Handler in place, and the copied list still holds the same entry objects as the old one. So the fire iterating the old list sees the emptied entry: the removed handler is gone mid-fire, and its entry's Handler may be null. AddHandler's combine path is worse still: it never copies, and it writes the combined delegate straight into the live entry.

I could deep-copy every entry whenever the list is copied, but that is easy to forget in the next edit. Making the entry immutable is cleaner. Handler becomes readonly, and any change creates a new EventEntry that goes into the copy. AddHandler then always copies the list and stores it in _events. For the combine case it replaces the previous entry with one holding the combined delegate. This costs one more list copy per same-priority add, which is fine. RemoveHandler computes the remaining delegate and removes the entry when it is null. Otherwise it stores a new entry that keeps the old Priority and Asynchronous. When the combined entry is built, I pass the new handler's isAsynchronous, so I still need to check that the insertion search keeps synchronous and asynchronous handlers of one priority apart. The index step-back after RemoveAt stays as it is.

A test should have a high-priority handler remove the normal one during a fire. It should then assert that the first fire runs high, medium and low in that order, and a second fire runs only high and low.